The slider control has a public property, `CanelBold`, that stops its text box from turning bold when the value differs from `Default`. The name is misspelled, so anyone setting it from markup or code has to type the typo, and it is hard to discover. It should be spelled `CancelBold`, behaving exactly as before. A few local names inside the control are also unclear about what they hold, which makes the track-drawing and thumb-positioning code harder to follow. The result should be purely a readability fix, with no change in behaviour.

The slider exposes `CanelBold` as a public auto-property next to `Default`, `Track` and `MaxLengthString`. Its only internal use is in the text-update path: after writing the rounded value into `textBox.Text` with the invariant culture, the code sets `FontWeights.Bold` whenever `DoubleValue` differs from `Default`, unless `CanelBold` is true. I want to rename the property to `CancelBold` and keep that check otherwise identical. Because the property is public, renaming it breaks any XAML or code-behind that sets `CanelBold`. Nothing that uses it is being updated here, so I still need to search the project, probably the XAML pages that place this slider, and update any such setters. Keeping an obsolete alias under the old name would avoid the break, but it would keep the typo in the API, and a clean rename is what is wanted.

While I am here, two local names mislead. In the track bitmap builder, `moveRec` is `physicsWidth - slider.PixelWidth`, the offset that maps destination columns in the right end cap back to source columns. Calling it `rightCapShift` says what it is for. The width is clamped with `Math.Max` to at least `slider.PixelWidth`, so this shift is never negative, and the left-cap and middle branches, which stretch the centre column, stay as they are. In the thumb positioning method, `newTick` is actually the `Thickness` that becomes the thumb's `Margin`, either directly or as the target of the 100 ms `ThicknessAnimation`. `newMargin` fits that better. The margin formula itself does not change: the value is mapped onto `Track.ActualWidth - 6`, offset by the track's left margin plus 3, and the thumb is centred using half its logical pixel width.

These are all renames of a property and of locals, so the compiled behaviour should stay the same. The one real risk is binding or markup references that use the old property name. XAML attribute typos may only show up when the page is compiled or loaded, so I will rebuild and open any page that uses the slider.

For testing, I would check that with `CancelBold` true the text box weight is never changed, and with it false the weight is Bold off the default and Normal at the default. It is also worth checking that the track image and the thumb position look the same at the minimum, the maximum and a middle value.